When a tree's pending commit has failed and its result is awaited without the trees service, the failed job has to be cancelled on the server. The journal's pending job id has to be cleared and the server's error thrown to the caller. Otherwise an interrupted upload stays open and keeps blocking the tree.

TreeVaultServerCommitResultHandler.WaitAndHandleResult reads the journal's PendingJobId and waits on that job. It can be built with a null trees service, and existing tests already cover some of the wait's outcomes, such as a tree deleted before its pending commit is read. The failure path with no service is not pinned down. A commit that the server rejects, for example a media job over quota with SIZELIMITEXCEEDED, probably needs the service to cancel the job and reset the journal. With no service that cleanup may be skipped or may fail on the null. I want the handler to do the cleanup itself, cancelling the job and clearing PendingJobId, and then rethrow the original HttpApiException so callers still see the real cause rather than a null failure.

The test sets up an over-quota media job and lets BeginCommit fail. It stores the job id as pending, then awaits the handler with a null service. It checks three things: the error code is SIZELIMITEXCEEDED, the fake API marks the job Cancelled, and PendingJobId is empty. The other changes, which settle open jobs when unused jobs are cleared or before a tree's next upload, cover neighbouring paths.